Several interaction scripts, this button's `Update` and `send` among them, compare boolean fields against a local variable that is always set to true, as in `ableOpen == w`, `allowUse == w` and `isLinePart == w`. This is noise that makes the conditions harder to read and suggests the local could hold something else. The conditions should test the booleans directly, with gameplay behaviour left exactly as it is.

In `Update` and in the `send` coroutine, the script declares `var w = true;` and then writes checks like `ableOpen == w`, `allowUse == w` and `isLinePart == w`. Nothing reassigns `w` between its declaration and those comparisons, so each one is the same as just reading the field. The extra local adds clutter and hides intent. A reader has to look up what `w` is before the condition makes sense. The same pattern shows up under other names in other scripts that change alongside this one (`flag`, `isTrue`, `cmz`, `nowState`, `condition`), so I am cleaning it up consistently across them and not only here.

The fix is to drop the local and test the bool on its own. That keeps semantics identical because `x == true` and `x` agree for a plain `bool`. I am not tidying other things in the same pass, such as the repeated `GameObject.Find("Player")` calls, the `pushDestance` spelling, or the `isSet == false` style found elsewhere. Those would widen the change past a pure no-op refactor. Explicit `!` negations that already exist stay untouched. Since behaviour must not move, the thing to confirm is that the SEND prompt, the Interact press with `allowUse`, and the `isLinePart` branch into `monitorLine` still fire under exactly the same conditions as before.